The engine bridge test for instantiating a clone of an inactive object only checks the clone's lifecycle log. It would still pass if the clone reused the original's script instance instead of getting its own. The test should catch that, so a clone never shares script state with its source.

Today the test deactivates `root`, calls `Instantiate` through the bridge with a position and rotation, and asserts only that the clone's `MonoBehaviourAdapter.Adaptor` script log reads "Ctor Reset ". That checks which callbacks ran. It says nothing about whether the clone's adaptor holds a new script object. If copying the component carried over the original's `ILInstance` reference, the two objects would share state. The log check could still pass if the original's log happens to match, or if the copied reference is the one the callbacks were logged on. A clone that aliases its source is a real bug, and the current assertion does not rule it out.

I keep the clone's adaptor in a local and assert that its `ILInstance` is not the same object as the one on `root`'s adaptor. Identity is the right check here. Comparing field values would not show aliasing. Then I check the log on that same adaptor, so the "Ctor Reset " expectation is pinned to the fresh instance. Other bridge tests are being tightened in other ways and should get their own look.